The report tree form still gets its text-input dialog from the old SelralioCommon library. Three actions use it: adding a folder for new records, renaming a folder, and renaming a report. It also still imports a SelralioCommon networking namespace. The project is meant to depend on NaksCommon for these shared editors, so the form should take the same prompt dialog from NaksCommon. Users should see no change: the same prompts, the same duplicate-folder warning, and the same renames saved to the database. The aim is that the form no longer needs SelralioCommon to build.

The form uses a static dialog, fmGetString, in three places. Show takes a prompt, a caption and a default value and returns a bool. After it returns true, the entered text is read from the static Result. Adding a folder works like this. It first builds a unique default name, "Новая папка" plus a counter, checking treeList1 with FindNodeByFieldValue. It then shows the prompt and, if the entered name already exists, shows "Такая папка уже существует!" and stops. Otherwise it inserts a new Guid and the name through FoldersTableAdapter. Renaming a folder calls Update with the new name, the reportid and the old caption. Renaming a report calls ReportLogTableAdapter.Rename. In both rename cases the caption on the focused node is then set from Result. Every call is fully qualified as SelralioCommon.Editors.fmGetString, and that namespace is also imported at the top of the file.

The need is a dependency change. The form should not pull in SelralioCommon at all, and NaksCommon.Editors is expected to provide the same fmGetString. So I am swapping the namespace in the using directive and in every qualified reference. I also want to drop the using for SelralioCommon.Network. I don't believe this file uses anything from it, but the compiler will tell me if I'm wrong.

I could shorten the calls to plain fmGetString, since the using directive already brings the namespace in. I'm choosing to keep the fully qualified form and change only the prefix. That keeps the edit mechanical and easy to review. It also keeps the call sites clear about where the dialog comes from, and avoids any ambiguity if another fmGetString can be reached through other usings. I am not changing behaviour, so the table adapter calls, the freezerefresh toggling around refreshTree and the message text all stay as they are.

The risk is whether the NaksCommon version really has the same contract. It needs the three-argument Show returning bool and a static Result that keeps the last entered value. The add-folder path reads Result twice: once for the duplicate check and once for Insert. Both rename paths also read it twice. If Result were cleared or reset between reads, or were an instance member, these flows would break quietly. Cancelling has to return false so that nothing is inserted or renamed. I'll check the NaksCommon signature before relying on it.

Other files in the project move the same way. One drops a CommonFunctions using. Elsewhere there are two declarations of MergeMainViewDelegate with different signatures, one taking a MainViewDataTable and one with no parameters. There is also an unused ImportArgs struct. Both delegate declarations are going away, but the dlgtMergeMainView field still uses that type, so exactly one definition has to be left reachable. I need to confirm where it lives and that every handler matches its signature. Project references need updating so that NaksCommon is linked and SelralioCommon is not.

This file is UI code and is hard to unit test. The main check is that the project builds with no SelralioCommon reference. After that, a manual pass through add folder, rename folder and rename report. It should confirm the duplicate-name warning, confirm that cancel leaves the tree untouched, and confirm that new names reach the database. If a test harness can drive fmGetString, a useful test would pin down that cancelling add-folder makes no Insert call, and that a name matching an existing caption is rejected.